The Jouer button on the main menu does nothing. It should open the game: choose a player, show the game screen and run a game through to the saved score. Separately, on a machine where a named font is not installed, the fallback sans-serif text is taller than the labels were laid out for, and lines get cut off. The fallback should fit those labels.

The menu panel is built with OnJouer set to an empty lambda, so the Jouer button has no effect. The game controller now exposes a Jouer method, an instance method reached through the singleton ControleurJeu.Instance, which checks for active words and the voice, then lets the player be chosen. I point OnJouer at ControleurJeu.Instance.Jouer as a method group, the same way the other entries point at their controllers. Going through Instance here also builds the game panel early, which the voice controller needs. A test should click btnJouer, pick a player in FenJoueursChoix and expect a PanneauJeu to be shown.

CreerFonte only falls back when FontFamily throws ArgumentException. That covers Windows, but Mono quietly substitutes another family, so the named font is never really used and no fallback happens. I compare famille.Name with the requested name and fall through on a mismatch too. The fallback is also sized in GraphicsUnit.Pixel rather than points, because the sans-serif family is taller than the fonts it replaces. The same size in pixels renders smaller and fits the labels. I keep both failure paths ending at one return after the try, and I update the file header comment to mention pixels.